The board tests check only that a 2048 clears its column. They never check the player's time budget at the start of a FiveLine game, or that clearing a 2048 updates the score display, raises the level and counts a rate prompt. Regressions there would go unnoticed, so the tests should cover them.

Right now the first board test starts a fresh FiveLine board and goes straight to dropping a row, without looking at CardManager.instance.PlayerTime. I want to pin it near 0.5 with a tolerance, 0.4 to 0.6, rather than an exact float. The timer value probably moves a little between frames, so an exact equality check would be brittle.

The 2048 test only asserts that column 0 ends up empty after Host.Wait(3). Clearing a 2048 should also feed into the score and level, so I am widening that test and renaming it to say the score levels up. After the clear, the score text under Canvas/UI_Game/Sorce should be in thousands and end with " K". The node really is spelled "Sorce", so I keep that path. GameSave.Instance().GetLevel should be above 1, and the Canvas/UI_Game/Level text should match it exactly, so the display can't drift from the saved level. TodayDisplayRateCount should be positive, which means a level-up triggers the rate prompt. These all read state after the existing wait, so I need no extra timing.